When a datalog operation fails, only the invalid client IP/server error shows up in progress reporting. Every other failure sets a result message and logs it, but the user sees no error status or message box. All failures need to be reported to progress, each with the device-ID failure prefix.

In the completion handler's error path, a chain of checks on e.Error picks a resultMessage and logs it. That chain covers InvalidClientIpServerError and falls back to OperationCompletedWithErrors. Per the existing comment, the InvalidClientIpServerError branch is the only one that reports to progress. The other branches build a message and log it, so the UI never gets an error status. Rather than copy an OnProgress call into each branch, I'll add one call after the chain. It reports ProgressType.Error with DEVICEID_FAIL_PREFIX + resultMessage as both arguments and passes showMessageBox through.

The InvalidClientIpServerError branch already reports with its own title, so the new call has to skip that error type. Otherwise it would report twice and show two message boxes. I'll reword its comment to match. The cancelled path stays as it is. Tests should check that each non-IP error type produces exactly one Error progress event with the prefixed message, and that the IP error still produces only its own report.